The status line of the in-game console reports the runner's candy, control, positions, coins and fever. It says nothing about what a partner's skill is doing. When a partner turns hurdles into candy or coins, or raises item points, there is no way to check this from the console. I want the status line, during a run, to also show how many hurdles and items are live on the level. It should also show which of the partner's skill parts are currently active, so skill behaviour can be checked by hand.

During a run, the status routine appends the candy time, control flag, runner and partner positions, coins and fever gauge. Otherwise it defers to LobbyCommands.Status. I'll add a helper that takes the builder and runner.mCandymon, called only in the in-run branch. It walks every pool in CCSys.pools and every object in pool.all. It counts the active-in-hierarchy ones carrying a Hurdle component as hurdles, and otherwise the ones carrying an Item as items. Null entries are skipped because pooled objects can be destroyed. Counting by component rather than by pool name means I don't have to know which prefabs are hurdles. Item.Spawned could give items, but nothing equivalent seems to exist for hurdles, so one pass over the pools covers both.

For the partner, I list the direct children of its transform that are activeSelf, excluding the Model's object, since that is always present. Parts like HurdleUpgrader or PointUpgrader show up by name. A child with a ParticleSystem is listed only while IsAlive(), so a finished effect that is still active isn't reported. The suffix is appended only when some part qualifies, so the normal running line stays short. A quick check: start a partner's skill and confirm the upgrader's name appears and then disappears. Also confirm that the hurdle and item counts fall and rise as hurdles are converted.